Two local variable names in this boss skill code are misleading. The out values from the maze cell lookup are called `column` and `lane`, and the solidified maze pieces are called `trim`. I want them renamed to match what they actually hold, so readers aren't misled about the fan geometry or about what gets stored and sent. Behaviour must not change.

In the player placement code, `AshFanMaze.CellAt` returns two out values that go straight into `AshFanMaze.QuadrantOf`. They are currently named `column` and `lane`, which reads like grid terms. A fan-shaped maze is laid out in rows and sectors, so I'll call them `row` and `sector`. I still need to check that the order matches the parameter names on `CellAt` and `QuadrantOf`, so the names don't just move the confusion somewhere else. In `Solidify`, the list returned by `AshFanPieces.SolidifyPieces` is named `trim`, as if only a trimmed subset were kept. In fact the whole list is appended to `_st.Pieces`, passed to `MistAscentSkill.SendPieces`, and its count is returned, so `pieces` is the honest name.

Both renames are purely local. Each variable is used only inside its own block, and nothing outside these methods sees the names. No other files need to change. The existing tests on placement quadrants and solidify counts should keep passing, and no new test is needed beyond confirming the build is unchanged.